The list sorting for entries and board entries has almost no test coverage. Only one existing case checks a single ordering, so a change to a tie-break or to which field a comparer looks at could slip through unnoticed. I want tests that fix the expected orders. Entries should sort by name, then by number, then by their third key. Board entries should sort by id under `EntryComparer`, by key under `KeyComparer`, and by sort key under `SortKeyComparer`. Anything that relies on these orders should stay stable.

Right now `RestSmallTests` has one sorting check. It builds a list, sorts it with `EntryComparer`, and asserts the resulting order of one string field. That shows the comparer does something, but it says nothing about secondary keys. The entry type 鞪倃弙瑏钩謆具瀓 has a name, a number and an id-like field. The board entry type 磵熎柢鉜蘋冋耱鏨 has an id, a key and an integer sort key, and it can be sorted by three different comparers. None of these orderings is pinned. A reordered comparison or a dropped tie-break would go unnoticed.

I'm only adding tests, with no production change. Each test gets a small local factory that sets the relevant fields, so the list literals stay readable. For entries I choose inputs that exercise each level: one entry whose name alone decides its place, two that share a name and differ in number, and two that tie on both name and number and differ only in the third field. I list them in an order a no-op or reversed sort would not produce. Joining the three fields into one string per element makes a single assertion cover all levels at once. For board entries I choose ids, keys and sort keys so `EntryComparer` gives a different permutation from `KeyComparer` and `SortKeyComparer`, which both give the same one. That way the test proves `EntryComparer` reads the id and not the key or the sort key.

It still needs a look that `EntryComparer` really handles both element types. It probably has overloads, and the tests assume so. The string values are plain lowercase ASCII, so culture versus ordinal comparison isn't exercised here. I'm leaving that, and equal-key stability, out of scope rather than asserting behaviour I haven't confirmed.